The profile drop-down control is hard to read and review. It uses throwaway names like `item2`, `values1`, `values2` and `num`, casts dictionary lookups that are already the right type, and hand-writes long add/remove accessors for `CustomizeButtonClick` and `SelectedItemChanged`. That noise hides the parsing and event logic. I want this file and its sibling control cleaned up so the code says what it does. Nothing visible to callers may change: the same public events, the same parsing results and the same image lookups, with the doc comments still accurate.

The image lookup checks `_itemImages` first and `_groupImages` second. Each hit is cast with `as ImageInfo` before `.Image` is read. Dropping the cast still has to compile, so the dictionaries' value type must already expose `Image`. They are probably typed as holding `ImageInfo`, which makes the `as` redundant. There is also a small difference: a bad entry would have given a null and then a NullReferenceException, and a typed dictionary cannot hold a bad entry. The order of the two lookups and the final `return null` stay as they are.

Most of the rest is renaming. In the property-parsing switch, the `statusName` local exists only to feed `switch`, so I switch on `node.LocalName` directly. In the loop that reads `Label`, `Description`, `DefaultValue`, `ListItem` and `ListValue`, `item2` becomes `child`, because it is the child element of `item`. In `GetItemListValue`, `values1` and `values2` become `names` and `itemValues`. That function's summary names the indexer that throws when there are fewer values than names, so I update it to `itemValues[i]` at the same time. Otherwise the comment would point at a variable that no longer exists. The existing note about the `(XmlElement)` cast also stays, and it remains true, because renaming the variable does not change what the cast does. In the sibling control I do the same kind of work: `num` becomes `itemCount`, the loop variable `map` becomes `control`, and `b` becomes `matched`. Its comments about the layout at y = 61 and the match counting still hold.

The largest part is the two events. Each one has a private backing delegate plus add and remove accessors. Each accessor reads the field, combines or removes the handler, and retries `Interlocked.CompareExchange` until nothing else has swapped the field in between. A plain field-like `event` declaration gives the same behaviour, because since C# 4 the compiler generates exactly that lock-free compare-and-swap loop for field-like events. So replacing about sixty lines with two declarations keeps concurrent subscribe and unsubscribe working and does not change the public surface. I considered keeping explicit accessors with a `lock`, but that would be a behaviour change and adds nothing here. The Chinese summaries and the trailing note linking the event to `_profileBox.CustomButtonClick` stay.

With the backing fields gone, the raise sites in `_profileBox_CustomButtonClick` and `_profileTool_Closed` refer to the event names, which inside the class resolve to the generated field. The invocation pattern stays the same as today: a null check followed by a call. The arguments stay the same too: `sender` for the customize button, and for the selection `_profileBox` with a `ProfileEventArgs` whose `Info` comes from `SelectedSubItem.Tag`. Clearing `SelectedGroup` and `SelectedSubItem` afterwards is untouched. Before building, I still need to search the project for any other uses of `_customizeButtonClick` or `_selectedItemChanged`, for example in a partial class or designer file, since those would stop compiling.

The edge cases are whatever the code already does, and the renames must not disturb any of it. Empty list input still yields one item with an empty name and value. Fewer values than names still throws at the same index. A non-element child still throws at the cast.

Tests should pin down this behaviour so the cleanup is provably neutral. `GetItemListValue("Low,High", "1, 2")` should give Low=1 and High=2 with the value trimmed. An icon name present in both dictionaries should return the item image, and an unknown name should return null. Subscribing to `CustomizeButtonClick` and `SelectedItemChanged` and raising the underlying box and tool events should call each handler once with the expected sender. After unsubscribing, no handler should be called. For the sibling control, adding a third item with `Group_item_height` 30 should still place it at y = 61.